Several local variable names in the drawing and settings code are misspelled or misleading, which makes the code harder to read and search. In the settings reader, `skeyvalue` holds only the key and `array` says nothing about its content. The color parser uses `pGracingAfterB` for the position of a closing bracket. The polyline drawing uses `ponts`. The text rendering code also has `aligment` and a vague `s1`. These names should be clear and correctly spelled, and behaviour should not change in any way.

In the settings lookup, each non-section line is split on '=' with a limit of 2. Element zero goes into `skeyvalue` and is compared against KEY, but it is only ever the key, never a key/value pair, so `skey` is the accurate name. The split result, now `array`, becomes `split`. In the color parser, `pGracingAfterB` is the index of the "]" that follows "B=", so `pBracketAfterB` says what it holds. In the paint handler, `ponts` is just a typo for `points`, the array passed to DrawLines once List_Points holds more than 2 entries. In the text-drawing case of the other renderer, `aligment` becomes `alignment` and `s1` becomes `sText`.

I am only renaming locals and not restructuring anything. I could tidy the redundant `split.Length>=1` check, since Split always returns at least one element. That would be a logic edit, though, and mixing it into a pure rename makes the change harder to review, so I leave the conditions exactly as they are. The same goes for the unused `s` string in the color parser.

Every use of each renamed variable has to change, or the build fails. These are all method-scoped, so nothing outside the methods should be affected. I still need to check that no new name clashes with an existing local or field in the same scope, for example another `points` or `split` in the paint handler or reader. Tests only need to confirm behaviour is unchanged. A matching key returns the value after the first '=' with later '=' kept. A bare key line returns DEFAULT_VALUE. The R, G and B values still parse from the bracketed form.